Model helpers that accept an optional MyContext create their own context when the caller passes none, and they never dispose it. Every cache miss or list lookup therefore leaks a database context and its connection. Contexts a helper creates itself should be disposed once the call finishes. Contexts supplied by the caller must stay open and usable.

In this file, the organ name lookup (on a cache miss) and GetList both fall back to `db = new MyContext()` when `db` is null. Nothing disposes that context, so each fallback leaves a context and its connection open until the finalizer or the pool reclaims them. I can't simply wrap `db` in a using, because a context passed in by the caller belongs to the caller. So I declare `using var own = db == null ? new MyContext() : null;` and then assign `db = own` when `db` was null. This keeps the existing null check and every later use of `db` unchanged. A using declaration with a null value is allowed, so a caller's context is left alone. In the name lookup, the declaration goes inside the cache-miss branch, so a cache hit creates no context at all.

GetList is the risky spot. If it returns a deferred query, the context would be disposed before the caller enumerates the results. GetList returns `List<Organ>`, so it probably materialises its results, but I still need to check the body that follows. The same pattern applies in the sibling model files, and in the ding and wxwork access-token code, which currently pass a context they created themselves on to Setting.Get. Tests should pin down two things. First, after a call made without a context, the context the helper created is disposed. Second, a caller's context is still usable after GetList or the name lookup returns.